Every Story takes its started/completed flag from a lookup instead of owning one, so Stories can probably disturb each other's state. Each Story should track its own state: false until Begin. Ternary's Be_Done should then mean the completion story has begun.

Today Story's Statute returns Instances.Simon(). That name is unclear to me, but it probably hands out a shared Boolean rather than one per Story. Be_Started and Be_Completed both read Statute, so beginning one Story could flip the answer for another. I want the flag to be the Story's own first part. I override Default_Parts, call the base version, add a fresh Galnoria.Boolean, and point Statute at First_Part. Holding the flag in a separate field would also work, but the class already has a parts mechanism. Using it means the flag is created in the same place in both constructors, including the one built from a ResourceDictionary.

Ternary's Be_Done uses Done.Be_Completed, which reads as "the completion story is not running". That now has to become Done.Be_Started in both Ternary copies, and the doc comment needs updating to match. I still need to check that Begin and Stop set First_Part and that nothing else calls Instances.Simon(). A test should start one Story and confirm a second Story still reports not started. It should also confirm that Be_Done is false before Done begins and true afterwards.